Fighting a Miss Yarn board fight from its hero picker does not work yet. The fight's battle view never gets the Miss Yarn title's buff list, which sits inside a scroll view. This blocks the game from playing the fight to its result, sending it once, and returning to the board. It also blocks a test of a won and a lost fight.

The art table maps each prefab path to a builder that adds the components the game code expects. For "UI/BattleView" it only builds the three indexed guard nodes under Content/EnemyGuardWidget/GuardNode/. A Miss Yarn fight probably goes looking for a UIScrollView at Content/Tittle/MissYarn/ScrollView to lay out the title's buff list. With nothing there, the lookup would probably fail or throw before the battle runs. So I turn the entry into a block that keeps the Indexed call and also adds the UIScrollView at that path. I leave the odd "Tittle" spelling as it is, because the path has to match what the view code looks up. I keep the single BattleView entry rather than adding a Miss-Yarn-only variant, because the prefab path is the same for every fight.

Elsewhere, BattleNet routes the fight's game-over data to a MissYarn callback, and GameOverView's scene switch dispatches MissYarnShow. The test should pick heroes 101 and 102 and attack. For both the won and the lost reply, it should check that BattleView shows, that a single fight result is sent, that Next returns to MissYarnView, and that no exception is logged.